Comments and doc summaries point to parts of the AdminTenantCommonController partial class by number, for example AdminTenantCommonController.8 or .7. Those numbers say nothing about what each part holds, so readers can't find the right part. The references should name the part by its content.

In the Resources class, the Agent summary cites AdminTenantCommonController.8, and the comment above AuthCancelWorkflowErr and CancelWorkflowErr cites AdminTenantCommonController.7. Constants, tests and controller summaries elsewhere use the same numbered style (.2, .3, .9). A number tells a reader nothing about the part of the controller, and it is probably why these cross-references are hard to follow. The partial parts seem to be getting descriptive names, so every reference should use the new name. I map .8 to RequestParamsAndConverters, .7 to ApprovalActions, .9 to ApprovedDeployments, .3 to RequestWorkflows and .2 to VMStateAndDeploymentRequests. Each name should match what the comment around it describes.

Only comments change, so the constant values and behaviour stay the same and no test can pin anything down. Other numbered references, such as TenantController.8 in a test comment, still need a look. I'll search the project for any leftover "AdminTenantCommonController." followed by a digit so that the renaming is consistent everywhere.